On the detail page for loại số phát hành, saving with a non-numeric or empty "thứ tự" value makes the page fail with an unhandled conversion error. The user should instead see a clear message that the order must be a number, and nothing should be saved.

Right now the save handler fills newItem from the form and converts txtThuTu.Text with Convert.ToInt32. Blank input, letters or a value too large for an int throw a FormatException or OverflowException, and nothing in this block catches it. So a simple typo takes down the request. I'd rather use int.TryParse on the text. If it fails, I set lblStatus.Text to "Thứ tự phải là số" and return before any insert is queued or SubmitChanges runs. That leaves the record untouched in both add and edit mode.

The catch is that in edit mode the tracked row has probably already taken the new code, name and description by the time I return. That is harmless only if nothing later on the same DataContext submits. That still needs a look, and so does whether TrangThai gets set at all on that path.

Tests should cover empty, alphabetic and overflowing input. Each should show the message and save nothing. A valid number should still save.